The student list view now fails when it builds its name and balance labels. The "HeavyFont" resource is defined per platform rather than as a plain string, so treating it as a plain string throws. Both labels need to get the correct heavy font family on each platform, and the view needs to display without errors.

Right now the view sets nameLabel.FontFamily and balanceLabel.FontFamily by casting FindResource("HeavyFont") straight to string. The font resources appear to be declared as OnPlatform<string> values, which would explain the failure. The modal is being changed the same way, fetching "MediumFont" as OnPlatform<string>. An OnPlatform<string> object is not a string, so the direct cast throws an invalid cast exception at runtime. The fix is to cast the resource to OnPlatform<string> first. Then its implicit conversion to string is applied, which gives the value for the running platform.

I could add a lookup helper instead, but this file already uses the non-generic FindResource with casts, so a two-step cast keeps it consistent. Any other view that casts "HeavyFont" or a similar font key to string probably has the same problem and still needs a look. A test should build this view on each platform and check that both labels end up with that platform's font string rather than throwing.